The method that fetches a provisioning profile stores its form in a local variable named `pofile`. The name looks like a typo and doesn't say what the object is, which makes the method harder to read. Rename it so the name matches the form type, with no change in behaviour.

This method calls EnsureConnected and EnsureCsrf for the team. It then builds a GetProvisioningProfileForm against the team-scoped GetProvisioningProfileUri and sets ProvisioningProfileId, Csrf and CsrfTs. It submits the form, calls ThrowOnError on the result and returns it. The local holding the form is called `pofile`. That reads like a misspelling of "profile", and it hides the fact that the variable is a form rather than a profile. I'll rename it getProvisioningProfileForm so it mirrors its type, and keep `var`, which the method already uses.

The variable is local, so every use of it is inside this method: the three property assignments and the Submit call. Nothing outside the method can refer to it, and no other file needs to change. The argument values, the order of the assignments and the error handling all stay the same. No new test is needed. Any existing tests for fetching a provisioning profile should keep passing as they are, and the build is enough to confirm the rename.